The clash palette control no longer builds, and two of its behaviours are broken. Picking a filter radio button (all, active, new, reviewed and so on) raises the filter-changed notification, but the chosen status is never recorded, so the list does not filter by what the user picked. When the clash list is sorted, listeners get an empty event argument and cannot tell what was sorted. The control should compile again, each radio should filter by its own status, sort listeners should get the real sort details, and closing the palette set should still work.

Several references in this file no longer resolve. `DataObjectEventArgs` is probably ambiguous: `System.Windows` has a type of that name, and so does our `Events` namespace. I will qualify it as `Events.DataObjectEventArgs` instead of dropping a using, because the file needs both namespaces. `ClosePaletteSet` sets `Tag` on `paletteSetObject`, which probably has a static type with no `Tag` member. Casting it to the concrete AutoCAD palette type would tie this file to that assembly, so I will go through `dynamic` and let the call bind at run time. The project probably needs a reference to Microsoft.CSharp for that, which I still need to check. A few usings are no longer needed, and I will drop them.

In `rbFilterClashes_Checked`, the handler raises `filterChanged` while `isRefreshing` is true, but it never says which filter was chosen. The radios are now built in code, each with a `FilterStatus` in its `Tag`. So I read the status from the sender's `Tag` and store it in `SelectedFilterStatus` before raising the event, which lets handlers see the new value. One catch is that the unboxing cast throws if any radio wired to this handler has no `Tag`. The radios I know of all get one, but the last one, `FilterRadioSix`, still needs a look.

The sort path fills a `ClashPropertyEventArgs` named `properties` inside a try/catch whose catch is empty. It then throws that object away and passes a new, empty one to `onClashPropertySortedHandler`. I will pass `properties` instead. If the try fails partway, listeners may get a partly filled object, but that is still more than an empty one.

Tests should check three things. Checking each radio should set the matching status before `filterChanged` fires. The sort handler should receive the filled argument. `ClosePaletteSet` should set the palette object's `Tag` to false.